The GroupingView serialized for Grouping.aspx has no deferEmptyText setting in its config. That bool should be emitted alongside autoFill, so that the rendered Ext.grid.GroupingView config shows it explicitly as false. The grouping test expectation should match this output.

Today the grouping test expects the view config to contain autoFill : false, then emptyText and groupTextTpl, and nothing else. The comment explains why: autoFill is a bool, so it is written even when false, while unset nullable values such as depths and scrollOffset are skipped. deferEmptyText is also a plain bool on the view. The script for Grouping.aspx should therefore carry deferEmptyText : false, and I update the expectation to say so.

The serialized keys look alphabetical, so deferEmptyText falls between autoFill and emptyText. The Contains check matches one exact string, so the order and the spacing around colons and commas must match exactly. I also update the comment to name both bools. depths and scrollOffset should still be left out. Other files are changing at the same time: script references and combo box defaults. This test does not touch them, but the full suite still needs a run.